Receipts issued through the quote workflow carry their loyalty-point data in a result type of their own. The other issuing paths (the data entry form's invoice save and the document emission control) each have their own type as well. Loyalty and payment data should travel in the one shared payment-data object, so that every issuing path produces the same kind of result and downstream code handles all of them alike.

Right now, when docType is SCONTRINO and the loyalty setting flag is on, the quote workflow calls ApplyLoyaltyPoints. That builds a LoyaltyReceiptInfo if the customer's card is eligible, reads the current points into it with SetPointsValue from LoyaltyPoints.GetCustomerPoints, and otherwise returns Nothing. The other paths follow the same pattern with other types: BuildFidelityResult with FidelityResult, and BuildFidelityRedemption with FidelityRedemption. Each one is a separate holder for the same kind of data, and that forces anything consuming them to know which issuing path produced it.

I am moving this path to clsDatiPagamento, which the other paths are switching to as well. That means changing the local variable type, the function's return type and the New expression. The logic stays as it is: Nothing is still returned when the card is not eligible or the early exits apply, and referenceDate handling does not change. One thing I have to confirm is that clsDatiPagamento exposes SetPointsValue and any other setters this function and its callers use. I also need to check that the code receiving loyalty compiles against the new type. A test should pin down that an eligible SCONTRINO yields a non-null object whose points value matches GetCustomerPoints, and that the ineligible case still yields Nothing.